The NPC code is cluttered with throwaway locals that make it harder to read. One is a boolean that is always true and is compared against `IsPolice`. Others are delegate variables with a misspelled name that are used only once. In the manager, the variable holding an NPC's position along the road has a misleading name. I want this cleaned up so the intent is obvious, with no change in behaviour.

In `SetToLen`, `tarDirect` is a local that is always true. The expression `IsPolice == tarDirect` therefore always evaluates to `IsPolice`, so I can pass `IsPolice` to `StartMove` directly. In the hit handler and in the death path, a local `AnimEndHandle fucn` holds `ResetAnim` or `DestroyObject` only so it can be handed to `PlayJumpAnim` or `PlayHitAnim`. C# converts a method group to the delegate parameter type implicitly, so passing the method directly gives the same delegate, assuming those methods take an `AnimEndHandle`. I am keeping the two `GetComponent<NPCAnim>()` calls as they are rather than caching the component, so this stays a pure rename-and-inline.

In `DeleteOutViewNpc` in the manager, `disDirl` actually stores `npc.GetPosition()`, so I am renaming it to `npcPos`. Both comparisons keep their exact form: `playerPos - npcPos >= 100f` and `npcPos - playerPos >= Config.NpcViewLen`. Nothing else depends on these locals. A test only needs to confirm that police cars still start moving in their own direction and that NPCs behind or ahead of the player are culled at the same thresholds as before.